Two problems show up in this model class. When SetSource is called in a nested way, the first pushed table name stays in effect instead of the most recent one. So an inner override is silently ignored until the outer one is reset. Also, after an update that changes LpZapisu, the object keeps the old key. A later save targets a row number that no longer exists. Nested overrides should behave like a stack, and a renumbered record should stay addressable.

SourceName returns tempSourceName[0] whenever the static override list is non-empty. SetSource pushes onto the end of the list, so with several overrides pushed the earliest one wins. The comments even document this, but it defeats nesting: an inner SetSource has no visible effect. The fix is to read the last entry, tempSourceName[tempSourceName.Count - 1]. That matches push-to-end and presumably ResetSource removing the matching entry; I still need to check that ResetSource pops from the end and not from the front. I'm changing the reader rather than making SetSource insert at index 0, because the end-of-list push is already what the nesting comment describes. With an empty list, origSourceName is still returned. The summaries on SourceName and SetSource need rewording to match.

In the update path, the WHERE clause binds @KeyLpZapisu from identityLpZapisu.Value, the stored old key. A dirty LpZapisu renumbers the row correctly, but the stored key never follows. A second update would then match nothing. After Execute, when isDirty_LpZapisu is set, I call UpdateIdentity to move the stored key to the new number. Doing it after the statement runs keeps the WHERE clause using the old value. Probably isDirty_LpZapisu is still set at that point, but I should confirm it isn't cleared earlier. Tests should cover two nested SetSource calls choosing the inner name, falling back after a reset, and two successive updates after renumbering both hitting the row.